The per-type result holders in Telegram.Td.Api carry meaningless short names: ep, eq, er, es, et and eu. Because of this, the tests and the sample program read as a list of cryptic letters. A reader cannot tell that et holds a UserType or that eu holds a VectorPathCommand without looking up the declarations. The same applies to the native object structs dps through dpx. These holders should be named after the type each one stores, so that tests and console output say what they check. Marshalling behaviour must stay the same.

Right now, Telegram.Td.Api declares a general ResultHolder plus six static classes named ep, eq, er, es, et and eu. Each has one static field res, typed as Update, UserPrivacySetting, UserPrivacySettingRule, UserStatus, UserType and VectorPathCommand respectively. The marshalling functions in Module1, such as MarshalUserTypeBot and MarshalVectorPathCommandCubicBezierCurve, leave their output in the matching holder. Module1Tests reads those fields by their letter names. It uses a Slots array built from the six types with GetField("res"), casts like ((UserTypeBot)et.res).IsInline, and null checks on et.res and eu.res after a null input. The sample Program prints labels such as "ep:" and "et after a null bot".

The fix is a pure rename. I am naming each holder after its stored type with a ResultHolder suffix: UpdateResultHolder, UserPrivacySettingResultHolder, UserPrivacySettingRuleResultHolder, UserStatusResultHolder, UserTypeResultHolder and VectorPathCommandResultHolder. The structs dps to dpx become the matching NativeObject names. This follows the existing ResultHolder and NativeObject names, so the naming pattern is already in the code. I am keeping the field name res and the static-class shape unchanged. The tests reach the field by reflection through GetField("res"), and changing that name would widen the change for no gain. I also keep the strongly typed fields rather than folding everything into the shared ResultHolder. The tests depend on distinct slots per kind, and StoreLeavesItsOwnKindInResultHolder relies on that separation.

Every reference has to move together. That covers the Slots array and every cast and Assert in the test class, and every Console.WriteLine in Program; in Program I am also changing the printed labels to "update", "setting", "rule", "user type" and "curve" so the output matches. Module1 itself probably writes to these holders and casts to the dp* struct types, so it needs updating too. Anything else that touches the old names still needs a look, since leftover references would fail to compile. Order matters in Slots: the new array must list the types in the same sequence as before, ep through eu, or the index-based checks would line up with the wrong kind.

The tests should keep checking the same things under the new names. Marshalling a bot with is_inline true and then false shows up through UserTypeResultHolder.res. The cubic Bezier curve points arrive in VectorPathCommandResultHolder.res with exact coordinates. Passing null to both marshallers leaves both holders null. The reflection in Slots must still find a res field on each renamed class.